CreateBlockReference currently puts the new block reference inside the block's own definition rather than into the drawing. The inserted symbol (e.g. "Pfeil") never appears in model space, and the block ends up containing a reference to itself. References should land in model space.

Right now CreateBlockReference builds a BlockReference from the looked-up definition btr and then calls btr.AppendEntity(br). That puts the reference into the block's own record, which is wrong: the block becomes self-referencing and nothing shows up in the drawing. The same mistake exists in two places, in the StructureSketch helper and in the BasisFunctions copy, so I'll fix both. The owner should be model space, opened ForWrite through the transaction. In StructureSketch the block table bt is already at hand, so I'll use bt[BlockTableRecord.ModelSpace]. In BasisFunctions I'll use SymbolUtilityServices.GetBlockModelSpaceId(db). Either one resolves to model space. I'm deliberately not appending to the current space, because callers expect placement in model space.

The test creates an empty "Pfeil" definition inside a transaction. It calls CreateBlockReference at (5,5,0) with rotation 0 and scale 1. Then it asserts two things: model space holds exactly one BlockReference named "Pfeil", and the Pfeil definition itself stays empty. The second assertion pins down the old self-append bug.